The unqualified `Debug.Print` calls in the block-diagram sketch code, which report the nodes placed during layout, probably no longer resolve to `System.Diagnostics.Debug`. The project should build again, and these layout traces should still reach the debugger output.

Inside `Namespace Sketches`, the routine that builds `dictSubNodesData` calls `Debug.Print` twice. Both calls write the node's `ShortName`, its `TopLeft` coordinates and its width. They rely on `Debug` binding to `System.Diagnostics.Debug` through project-level imports. Probably some other `Debug` is now in scope, since other files are being fixed the same way. That could be a type or namespace reachable from the project's own namespaces. If so, the bare name binds to the wrong thing or is ambiguous, and the build fails. I still need to check what that other `Debug` is.

There are two ways to fix it. I could add an alias import, `Imports Debug = System.Diagnostics.Debug`, as one other file does. Or I could fully qualify each call, as `pnlIncomer` does for its `Debug.Assert`. With only two calls here, qualifying them directly is simpler and leaves the file's imports alone. The interpolated messages, including the "Line 155" and "line 164" tags, stay exactly as they are.

`Debug.Print` only runs in builds where DEBUG is defined, so release behaviour does not change. The check that matters is that the project compiles. After that, a debug run of the layout should still print one trace line for each node added.